The tray and command-line client no longer matches the shared request contract for the service pipe. The request type's parameters have new names, two with new meanings: the profile-id list is now the set of assigned profiles, and the lease expiry is now the enablement lease. The deployment-scoped commands now use "organization" wording. The client must build requests that fit this contract and send the renamed organization commands when a deployment is active. Its public methods must stay as they are for callers. Until then the client either does not build or sends commands the service does not recognise.

Every public method in TunnelServiceClient that sets request fields builds a TunnelServiceRequest with the command first, then named arguments in camelCase: profileIds, profileId, leaseExpiresAtUtc, configuration, tunnelConfigurationRevision, preLogon, connectionOrigin, deploymentId, clientUpdate, purgeMachineState, machineControl and machineEnrollment. The shared contract now spells these parameters in PascalCase, which suggests a positional record. Two of them also mean something narrower. The profile-id list is AssignedProfileIds and the lease expiry is EnablementLeaseExpiresAtUtc. In C# a named argument must match the parameter name exactly, so every call site here fails to compile until it is renamed.

I keep named arguments and do not switch to positional ones. Most of the request fields are optional, and most calls set only one or two of them. Positional calls would need long runs of nulls and would silently bind to the wrong field if the record's order ever changed. Named arguments are also easier to read in review.

The client's own method signatures stay the same. EnsureKeysAsync still takes profileIds, and ConnectAsync and RenewLeaseAsync still take leaseExpiresAtUtc. Only the contract-side names move, so callers in the tray and command line are not affected. DeploymentId keeps its meaning and only changes case, in CycleTunnelRuntimeAsync and in both Select/RemoveMachineEnrollmentAsync methods.

The second part is the command rewriting in SendAsync. When a deployment is active it uses a with-expression to replace GetStatus, ActivateProfile and Disconnect with deployment variants. Those enum members are now GetOrganizationStatus, ConnectOrganizationProfile and DisconnectOrganization, and this block has to use those names. The ActivateProfile replacement is no longer an "activate" but a "connect", and that matters for the timeout choice further down. The ternary gives ActivateProfile and its organization counterpart 4 minutes, and that pattern has to name ConnectOrganizationProfile. Otherwise a connect made through an active deployment would quietly fall through to the 5-second default. GetOrganizationStatus and DisconnectOrganization are not listed in the ternary, so they get the 5 seconds. The comment above the cancellation source and the GetStatusAsync summary name these commands, so I update them to match the new names.

The timeout pattern is the main edge case: an explicit timeout still takes priority, and so does the fallback to 5 seconds for unlisted commands. I also need to check that the pipe server reads the same contract type. If it does, the JSON property names on the wire follow the new names on both sides together. If any older service build can still answer on this pipe, the renamed commands and properties will not match it. That needs a look, but it is probably handled by installing client and service as one unit.

Tests should pin down several things. With a deployment active, GetStatus, ActivateProfile and Disconnect go out as the three organization commands, and other commands such as CycleTunnelRuntime pass through unchanged. ConnectOrganizationProfile gets the 4-minute default like ActivateProfile. A round-trip serialization test should confirm that the EnsureKeys and RenewLease requests carry the profile list and lease expiry under their new property names. The caller's arguments must land in AssignedProfileIds and EnablementLeaseExpiresAtUtc.